When a recovered upload succeeds but resending its log or screenshots then fails, the error escapes and the user never sees the success popup. Those follow-up failures should only be logged as warnings, since the comment says they do not change the result. Separately, finish-playback recovery is not reliably detected and should skip the ownership check.

Right now, once the main recovery request succeeds, the code calls RecoverLogRequest and then UploadScreenshots before ShowRecoveryResultPopup. The comment above those calls says their failures should not change the result, but nothing catches what they throw. An exception from either call skips the success popup, and a log failure also means the screenshots are never tried. I'm going to wrap each call in its own try/catch, so a log failure doesn't stop the screenshot upload. Each catch logs a warning through logger.Warn with the recovery file path and the exception message. A single wrapper around both would be simpler, but it would bring back the skipped-screenshots case.

The ownership check currently compares recoveryObj.Type against typeof(FinishPlaybackRequest). I'm switching it to compare a string RequestType against that type's Name. I expect the recovery object is being changed elsewhere to store the type name, probably because a Type value doesn't persist well in the recovery file. The loader and writer need to set RequestType in the same form, so I still need to check those. Tests should cover three things. First, a throwing log upload still lets the screenshots upload and the success popup show. Second, a throwing screenshot upload still shows the popup. Third, finish-playback recovery skips the ownership call.